The GUI test classes each carry their own private copy of the same sheet helpers: mouse events, stepped drags, finding a palette block and clearing the sheet. The copies have already drifted, since the GUI tests' move does not repaint the sheet. I want one shared set that every test class uses, so a fix lands everywhere and new test classes don't copy them again.

Right now EditBlocksTests, TutorialTests and GuiTests each define private shared mouse, dragto and, in some of them, libpt and ready. EditBlocksTests' mouse takes an optional button and refreshes the sheet after a move. GuiTests' mouse has no button parameter and no refresh. TutorialTests matches EditBlocksTests but without the button. The test module App already holds the form and the UI-thread plumbing, so that is where the helpers belong as public members. A module's public members are reachable unqualified from the test classes, so I can delete the class copies and their call sites should compile unchanged. Inside App the helpers can use form directly, with no App. prefix.

One snag: App already has a private ManualResetEvent called ready, which start() uses to wait for the main window's Shown event. A public Sub ready would collide with it, so I rename the event to opened, both in its handler and in the WaitOne timeout check. For the shared mouse I take the fuller EditBlocksTests version, with the optional button and a Refresh on move. That means GuiTests' drags now repaint between steps. That should be harmless, but their screenshot and placement tests are worth a rerun. GuiTests' own click and other local helpers stay in GuiTests. The existing suites passing unchanged is the check that matters.